The fight zone test checks that a zone shuts its lattice, sets its enemies on, and opens once the last enemy dies. It never checks that the shut lattice actually keeps the hero inside the fight. A zone whose lattice animates but lets the hero walk out would still pass. The test should show that the hero cannot leave while the fight is on and can leave once it is won.

Today AFightZoneShutsTheWayUntilItsEnemiesAreDead looks at the zone's own state. It checks the slugs' agr and fightZone, and that latticeCycle plays four times after the wait. Between the two kills it checks that trans_1 and isTrue stay off. After the last kill it checks that the Animator's "Open" bool, trans_1 and trans_2 are all on. None of this tests blocking, which is what the lattice is for. I'll exercise it with the same kind of movement that other tests probably use: hold LeftArrow for a second and read the hero's x. I hold once while the lattice is shut, after the cycle sounds and before any kill, and expect x to stay above Fight.X - 10. I hold again after the last kill and expect x to pass below that mark.

The edge case is the threshold. It has to sit where a blocked hero cannot reach and a free hero reaches within one second. I'm assuming the lattice stands between Fight.X and Fight.X - 10, which still needs a look against the scene. I also update the comment to say the lattice holds the hero in. The save and reload part stays as it is.